When an email or message is queued with no send attempt yet (isSent is null), its SendStatus is recorded as None. It should read as unsent, so that pending items are clearly told apart from sent or failed ones and can be found and processed later.

In this service, both places that build a queued item map the nullable isSent flag the same way. True becomes EmailSentStatusType.Sent, false becomes Failed, and null falls back to EmailSentStatusType.None. None is a poor fit for a record that has been queued and is waiting to go out. The value I want is Unsend, because it says what the record actually is. The probably cleaner route is to swap the null branch for Unsend in both initializers and leave the true and false branches alone. I don't want a separate default or any downstream reinterpretation of None.

Unsend has to exist on EmailSentStatusType, and I still need to check how the enum's members are numbered, because that affects stored rows. Any code that queries or retries on None needs to be looked at too. Tests should pin all three mappings (null to Unsend, true to Sent, false to Failed) for both builders.